Several social tests stop using the UI at the moment that matters and call the server directly. Accepting a friend application, receiving an event mission reward from the history detail, entering serial codes for the present box, and checking that a received mission can't be received again all go straight to the API. These tests therefore don't show that the pages themselves do those things. Each of these steps should be driven through the page a player uses, with the test checking what the page shows afterwards. The pentagram page setup should also be shared with other test classes instead of being built inline.

Today the tests build pages only partway. The pentagram test builds its page inline with a long setup lambda, and the summon shop tests take an ability by calling `/pentagram/processAbility` directly because they have no such page to reuse. The friend test switches to the notice page, then accepts the application with a bare `Get` on `/friend/apply_friend` and checks the response object. The mission top test proves a reward can't be taken twice by calling `/mission/receive_reward` again and expecting failure. The history detail test calls `/mission/receive_event_reward` for a single mission. The present box test seeds its gifts by posting `InputSerialCodeReq` itself. So each test covers the server, but not the controller a player would press.

First I move the pentagram prefab setup and the node lookup into `TestGame`, as `PentagramPage` and `PentagramNode`. That way `SocialTests` and the summon shop tests build the same page the same way. I also add a `SerialCodePage` helper there. It picks the event the way a player does, through the pull-down and the form page, because the submit button presumably needs a chosen event.

For the friend acceptance I use `FriendSearchResultPageController`, which the notice page probably shares; I still want to confirm that. I turn off `InfoPopup` and clear `FriendInfoBase` in the prefab setup. I hand `OnRequestButtonClicked` an inactive row carrying a `FriendSearchResultBaseController` whose `FriendData` is the applicant taken from the stored `applyFriendList`. Then I call `OnOKButtonClicked` and wait until `isWorking` clears. After that, the popup should be closed and `FriendListModel` should show `friendApplyCount` down by one, with the uid gone from `applyingFriendList`. That checks the model the page updated, not a response the test parsed itself.

For the mission top I keep the page setup as a factory so I can open the page a second time. The row lookup uses `SingleOrDefault`, so a missing row comes back as null instead of throwing. To keep "the row is gone" from being vacuous, I first assert the grid still has some rows. For the history detail I build `MissionHistoryDetailPageController` and click the first cleared row's `GetButton`. I wait until the popup's OK button is up and that row has left the list. The popup text must contain the item name, "×" and the count, and the present box must gain exactly that mission's reward count. Then I press OK, which should hide the popup contents, and press `AllReceiveButton`. I wait for the contents to show again and for the second cleared row to read COMPLETE. The title must read "一括受け取り", and the box must have grown by the sum of all the cleared missions' rewards. The test now needs at least two cleared missions in the event, and `cleared[1]` relies on the fixture providing them. Its name changes to say what it now covers.

For the serial codes I set the input text for each code and deactivate `PopupWindow` before each submit. Otherwise the wait on `activeSelf` could pass on the previous answer. Each submit should end with the title "認証成功". Afterwards I destroy the helper's parent scene object so the serial code page goes with it.

What the tests should pin down is what the player sees: popups opening and closing, titles and explain text, rows appearing and disappearing, and the stored models changing. The final re-read of the mission history should still find every cleared mission COMPLETE on the server. Every prefab the tests create must be destroyed at the end, so later tests in the class start clean.